The path walker crashes when it reaches a dead end. The only open neighbour there is the cell it just came from, and it refuses to step back, so no direction is chosen and the offset lookup throws. A dead end should instead be walked out of by stepping straight back.

ProcessPoint loops over OffsetInfo.Offsets and weighs each candidate neighbour, adding FWallWeight where FWallsMask is set. It keeps the lowest weight in MinIndex, but it excludes the direction that undoes the previous entry so the walk does not bounce. In a dead end that excluded direction is the only open one. MinIndex stays -1, and OffsetInfo.Offsets[MinIndex] throws. The existing comment already states this failure.

I don't want to loosen the anti-bounce condition, because backtracking must still lose whenever any other move exists. So while scanning I note the index whose AntiDirection matches AUnitPath.Last.Direction, guarded by AUnitPath.Count != 0, and use it only if nothing else was picked. On the first step, or when every neighbour is blocked, BackIndex stays -1 and the throw remains. That case probably still needs its own handling. A test should put the walker into a one-cell corridor end and check that the next entry's direction reverses the last one. It should also check that a fork still avoids stepping back.